In the voucher import dialog, rows that fail validation (for example an empty summary or a missing account) get an error message, but they don't count toward the error total. So the import can still be confirmed with bad rows in it. Invalid rows should count as errors and block import. The dividers in the dialog also don't render as real Ant Design dividers.

When the file is parsed, each row's validation messages are collected into `errors` and joined into `item.Error`, and the row is added to `importRows`. `errorCount` is never touched here, though. Probably only the unmatched-row path raises it. So a sheet whose only problems are an empty summary or an unknown account still looks clean, and the confirm button stays available. The fix is to increment `errorCount` once per row whose error list is non-empty. That is once per row, not once per message, so a row with two problems still counts as one error. This matches how an unmatched row blocks the import.

Separately, the dialog calls `OpenElement` with "AntDivider", which emits a literal unknown HTML tag instead of the component. I'll switch both dividers to `OpenComponent<AntDesign.Divider>` and keep the same sequence numbers.

A test should import a sheet with one empty-summary row and one unknown-account row. It should assert "2 条错误" and that "确认导入" is absent.